Across the gameplay scripts, objects are spawned from prefabs with Instantiate and then cast back to their own type, either with "as GameObject" or "as ParticleSystem", or with a C-style cast. Those casts are redundant noise. A failed "as" would also hide a type mistake as a null that surfaces later, away from the real cause. The spawning calls should read cleanly and rely on the typed result that Instantiate already returns. Spawning behaviour must not change.

In mePlatformColliderPlacement, every branch of the switch on type ("UpperGrid", "LowerGrid", "SlopeDown", "SlopeUp", "UpperPadding", "LowerPadding", "Ground") clones a prefab with Instantiate(x) as GameObject. It then sets the parent and localPosition of the clone. The other spawning scripts follow the same pattern, some with "as" and some with a direct cast. One is meProjectile. Another is meObstacleController. A third is the player VFX controller, which casts to ParticleSystem.

With the generic Instantiate<T>, the return type comes from the argument. A GameObject field gives back a GameObject, so the cast does nothing. It has been redundant all along. The "as" form is slightly worse than redundant, because a wrong type quietly becomes null instead of failing right away. I am dropping the cast rather than switching everything to one style, because neither cast adds anything. This depends on the prefab fields really being typed GameObject, or ParticleSystem for the VFX scripts. I still need to check the declarations of upperGrid, lowerGrid, slopeDown, slopeUp, upperPadding, lowerPadding and ground. If any of them is declared as Object, removing the cast will cause a compile error, not a behaviour change. That is the failure I would want anyway.

The first branch declares inst, and the later branches reuse it. That does not change. I am keeping the edit to each call site and leaving the switch structure alone. There is little to test at runtime. The project should compile, and each placement type should still spawn under the parent at the given local position, just as before.